The jukebox tests only check that the catalogue lists its public sections and playlists. Two things users rely on have no coverage. The first is creating a private playlist: refusing an empty name, then saving it under the current user and showing it in the catalogue. The second is pro-mode playback: opening a playlist from its tile, stepping to the next title, and recording each listen. A regression in either would go unnoticed. I want tests that drive both flows the way a user does, through the catalogue's own buttons, and check what ends up in the database.

Right now the catalogue fixture in the jukebox tests only sets up what the display test needs. `JB_NewCatalogue` gets a section template (`JB_AffichageListPlaylist`), and that template gets a bare tile template (`JB_AfficheurMommentCatalogue`). Nothing else is wired. The tile has no `scriptLecturePlayList`, so clicking it has nowhere to send the playlist. The pro-mode player `scriptLecturePlaylistModePro` has no `afficheurSon` template and no link back to the catalogue. The recent-titles block `scriptAffichageDerniersTitres` has no `afficheurTitre` template. In the real scene these references are probably set in the inspector, so any test that goes past the listing would probably fail on a null reference instead of on real behaviour.

So I'll finish the fixture in `Catalogue`. I'll build the tile, point its `scriptLecturePlayList` at the catalogue's pro-mode player, and only then hand it to the section. The player gets an `AfficheurSonModeProJukeBox` template and `scriptCataloguePlaylist` set to the catalogue, and the recent-titles block gets a `JB_AfficheurTitreNouveauTitre` template. I could call the player's entry point directly instead of wiring the tile. But then the test would skip the click path a user actually takes, and that path is what I want to protect.

The title helper `Titre` makes questions with a name only. A jukebox title probably shows its artist from the answer. Leaving `reponses` empty risks an index or null error once a track is shown, so each title will carry one answer block ("Charles Trenet").

In the existing catalogue test I'll add the private playlist flow. I call `clicCreationPlaylist`, then `clicEnregistrer` with no name; the dialog must read exactly "Veuillez entrer le nom de votre playlist.". Then I set the name and save, and wait until `listPlaylistPrive` has one entry. I check the stored `anim_automate` row: name, `idFormulaire` 29 and `idEditeur` set to the current user. It is row 2, because the seeded "Années 60" playlist already takes the first ID. Finally the new playlist must be the single tile of the section at index 1. That confirms the catalogue rebuilds its private section after saving, not just the database.

For pro mode I'll write a separate test. It sets up two titles, a playlist holding both, and a structure with one section. Clicking that section's only tile must bring the counter to "1 / 2" and show the playlist name. Then `clicPasserChansonSuivante` must take it to "2 / 2". Loading is asynchronous, so I wait on the counter text instead of asserting straight away. The listen count is the part I care most about. The `nb_ecoute_jukebox` table must end up with exactly two rows whose IDs are the two title IDs in play order. That pins down that every title played, the first one and the skipped-to one, counts once, keyed by title.

Edge cases here are the empty-name refusal and reaching the end of the list. I only go to 2 of 2, not past the end. What the player does there is a separate question, and the current behaviour still needs a look before I test it. I'm also assuming that a playlist with modeSelectionQuestion 0 (the Playlist("Années 60", 0, …) argument) keeps its title order. If that mode means shuffled, the ordered comparison of listen IDs would be flaky, so I need to confirm it against the playlist loading code.